The sort comparers in the unit menu list, GetTimeSort, LvSort, TypeSort and ElementSort, all store their result in a local called `num`. The name tells a reader nothing about what it holds. The local should be named for what it is, with the sort behaviour left exactly as it is, so the comparers read clearly.

Each of the four comparers subtracts one field of b from the same field of a and multiplies the result by `order` to set the direction. GetTimeSort uses UserUnitId cast to int, LvSort uses level, TypeSort uses unitType and ElementSort uses unitElement. The local is always `num`, which hides that it is a signed difference between the two units. I'm renaming it to `diff` in all four. That keeps the two-step shape of each method, so the code still reads as "difference, then direction". I could return the expression directly instead, but that touches more than a rename needs to. The same kind of `num` locals in other sort and scene code are being renamed alongside this.

Behaviour has to stay identical, so there is nothing new for a test to catch. The casts and arithmetic stay the same, including the chance of overflow in the id subtraction. A quick check that each sort still orders ascending when `order` is 1 and descending when it is -1 is enough to confirm nothing moved.